Several gameplay tests are flaky. They tap the map at a world point: an area to extend, a spot of its grass, a road tile, a fence tile, or a spot where a dragged building gets placed. Walking characters such as the lawn mower and other walkers sometimes stand between the camera and that point. When that happens the tap lands on the walker, the expected window never opens, and the test fails for reasons that have nothing to do with what it checks. Taps on bare ground, and taps on a specific building or tile, should reliably reach their intended target.

Right now these tests call `Launch.Tap` on a world position and assume the ray from the camera reaches the ground or the intended object. The area tests already had a workaround. A local `Grass(area)` helper looks up the first `EntityMower` and picks a point 20 units north or south of `area.Center` depending on which side the mower's `ViewObjectPosition` is on. That only covers the mower, and only roughly, since a mower straddling the center or another walker still gets in the way. The road, fence and bakery-move tests had no protection at all.

The cause is timing. Walkers move, so whether a given screen point is occluded depends on where they happen to be. Guessing positions ahead of time, as `Grass` does, cannot be made reliable. The honest fix is to wait until the point is actually clear. The launch helpers now have `WaitClear(world, target)`. It raycasts along the camera ray against `LayersManager.clickable`. It returns once the first hit is a child of the target, or, when no target is given, once nothing clickable is hit. Otherwise it runs the engine half a second and retries, up to twenty tries. `TapGround` wraps that plus `Tap` for the bare-ground case. That gives me one way to express "tap here once nothing is in the way".

For this file, every ground tap becomes `TapGround`. That covers the east area center, the spot after the unlock timer, the confirmation tap that deselects after moving or buying, and the road tile at (6.5, 0, 11.5) that should raise the road delete button. Because `WaitClear` already checks for walkers, the mower-dependent offset is no longer needed. I can use a fixed `east.Center + (0, 0, 20)` and delete `Grass` entirely, and the other file's area-bubble test gets the same fixed offset. The fence tile is different: the tap must hit the tile itself. So I call `WaitClear(tile.position, tile)` followed by a plain `Tap`. For the bakery move, the press is issued by hand through `Pointer.Press`, so I add `WaitClear(from, mo.transform)` just before it. That way the long press grabs the bakery's map object and not a passing walker.

One edge case is the road tile. It is tapped through `TapGround`, which waits for no clickable hit at all. That assumes road tiles are not on the clickable layer and the road tool reacts to the empty-ground tap. The old test tapped it the same way, so it probably holds, but it deserves a look. Another is the timeout. After ten seconds `WaitClear` simply returns and the tap proceeds. A permanently blocked point therefore still fails at the assertion, not with a clear message. That is acceptable for tests, where it surfaces as the same failure as before. The raycast uses a 1000 unit range, which should cover the camera distance.

The bakery-tap and signpost taps in the other test file need the same targeted wait. The signpost test there is also renamed, since it no longer covers a billboard.

The tests themselves should still assert the same things: the extend window opens with the coin count, the progress window shows the speed-up button, the area unlocks with the gem reward, the bakery ends at (10.5, 0, 10.5), the delete button appears, and the fence is removed. What changes is that each tap is made only after its target is confirmed clear. That makes these assertions independent of where walkers wander.